When a pin on a CFC box is named in qualified form, function block calls come out with the box name and program calls with the instance. This is the wrong way round from how the chart's expressions read them. An FB box with instance "first" and pin "Q0" should give "first.Q0", and a program call should be qualified by its box name. This matters because qualified names that disagree with the expressions do not resolve to the variables the host knows.

Today the qualified branch switches on KindOfCall. FB and Property share one case that returns boxElement.Name plus the pin text. Prg returns boxElement.Instance plus the pin text. Any other call returns the bare pin text. The comment above the branch states the same mapping, with an FB box named "first" as its example. GetExpression reads these the other way: an FB is addressed through its instance, and a Prg through its name. So a qualified pin name for an FB points at the type or box name rather than the instance variable. That name probably fails to resolve wherever it is compared with expressions, such as in the process-value lookups.

I will swap the two case labels. Prg then joins Property on the Name path, and FB takes the Instance path. The default case stays as it is. I keep the null-conditional on GetTextForPin, so a pin without text still yields "first." and does not throw. I rewrite the comment so it states the corrected mapping and ties it to GetExpression. I could instead rebuild the name from GetExpression, but that would be a larger change than fixing the mapping. A test should pin down an FB box with instance "first" and pin "Q0" giving "first.Q0", and a Prg box being qualified by its box name.